The chart's axes draw ticks, grid lines and a unit label, but no numbers appear next to the ticks. Without them a reader cannot tell what values the gridlines stand for. The Y axis should show a scale label beside each tick inside the visible range, and the X axis should do the same. The existing scale-label position and unit-style settings should be honoured, so that turning labels off removes them.

In YScaleDraw's draw routine I already have scaleStepPoint, the tick positions, and I use them for the sub-ticks, ticks and grid lines. Then the routine goes straight to DrawYUnit. Nothing ever writes the tick values. The base ScaleDraw probably already has what I need: GetScaleLabel, which should format a value and take care of the scale's settings such as UnitStyle, and GetYScaleLabelPosition, which should place a measured label against the frame. So I will loop over scaleStepPoint and skip any position below ShowMin or above ShowMax. For each remaining position I build the string with GetScaleLabel, measure it with the chart's TextFont, and draw it at the computed spot. The brush goes in a using block. I wrap the loop in the same swallow-all try/catch used elsewhere, so a bad label cannot break the whole paint. After that DrawYUnit runs as before. XScaleDraw gets the identical treatment, and both class summaries now mention scale labels.

The tests should render the chart twice, once normally and once with ScaleLabelPosition set to None, and compare pixels. Pixels should differ below the frame and to its left, and nothing should change inside the frame. A second test sets fixed Y steps and UnitStyle.Last. It should check that only the topmost label changes.